The mosaic decorator mirrors and swaps the positions it reports using three static stage-tracking flags: X revert, Y revert and XY flipped. Whoever owns the stage settings has to copy values into those flags and keep them current. If the stage orientation changes after they are set, rubber-band areas and clicked scan-field pixels come out in the wrong stage directions. The mirroring should follow the stage configuration as it stands at the moment each position is reported. When nothing supplies that configuration, positions should pass through unmirrored.

Right now DecoratorMosaic keeps IsTrackXRevert, IsTrackYRevert and IsTrackXYFlipped as public static bools that default to false. The conversion at the end of the class reads them to mirror x across the image width, mirror y across the height, and swap the axes. Those bools are snapshots. Nothing ties them to wherever the stage tracking really lives, so a settings change that isn't pushed into them leaves the decorator working from old values. Every mosaic decorator shares the statics, so one missed update affects all of them.

I want to turn each flag into a query, a small StageTrackingQuery delegate that returns bool, and evaluate it at the moment a pixel is converted. The other option the code suggests is to keep the bools and add notifications so they get refreshed. That means yet another thing to keep in sync, and it is the same kind of bug again. The class already hands out its receivers as static delegates (MosaicRubberbandUpdate, MatrixScanFieldUpdate) and uses "null means no report" for them. Putting the queries in the same form matches that pattern. Null then means no mirroring, which keeps the current default behaviour of false. Each call is guarded with a null check before it is invoked. The class summary needs rewording so it describes queries answered when a position is reported.

Every place that currently assigns these statics a bool will no longer compile. Those sites probably sit in the form or controller that wires up the mosaic, and they need to assign delegates that read the live stage settings. I still have to find them. A test should confirm three things. With all queries null, pixels come through unchanged. With each query returning true, x becomes width-1-x, y becomes height-1-y, and the coordinates are swapped. Changing a query's answer between two reports also changes the second result.